Several JSON-loading helpers carry casts that do nothing, such as (int) on values that are already int, a tuple-shape cast on the blend query, and (byte[]) on collection literals in conditionals. They clutter the code and probably raise redundant-cast warnings. Remove them without changing what any loader returns.

In Corsair's blend parsing, the select wraps its result in an explicit ((int, (int, double)[])) cast, and the inner lambda casts GetValue<int>() to (int). GetValue<int>() already yields int, and the tuple (int, (int, double)[]) follows from its element types, so both casts are noise. The (double) cast on GetValue<double>() is also a no-op, but I'm leaving it for now. I'll drop the outer tuple cast and the inner (int). The filter where b[0] is checked against 0 and HwLeds, the Item1 < 128 check, and the empty-JsonArray fallback all stay as they are.

The same cleanup applies elsewhere: the (int) casts in the key-slot readers and UnitMap, the (float) on the template width in KeyMap, and the (byte[]) casts in the ternaries in MiscHive. The one thing to verify is that each inferred type is unchanged. A conditional with one byte[] branch has to still type the collection literal as byte[]. The Blend tuples have to still match the declared field type. A test should show that the blend and key-map output is identical before and after.